In the tutorial level, finishing the last of the fight steps leaves the player with nothing to do. The block tutorial should start at that point and point at the block button. Blocking should end it and save it as finished, so a rebooted game does not show it again.

Today OnPressButton in TutorialManager only advances _levelStep while the pressed mask matches the next entry in LEVEL_STEPS. Once the last step is done, nothing sets IsTutorialBlock. PressBlockButton already clears IsTutorialBlock, marks IsTutorialBlockFinish and saves, but the step is never entered. I plan to start the block tutorial right where _levelStep reaches LEVEL_STEPS.Length, and only if IsTutorialBlockFinish is false, so a replay does not repeat it. At the same point I show the block arrow through the combat controller's _buttonInput. PressBlockButton then has to destroy that arrow when the tutorial ends, or the arrow stays on screen.

The test should walk the level steps with the horizontal axis, Attack and Skill1, then check that the block step is active. A plain Press("Skill2") should not make the player block; it probably only counts as a press, not a held button, though that still needs a look. A "tap SKILL2" should make the player block and clear the block step. After rebooting from GAME_DATA_DIR, IsTutorialBlockFinish should still be set, which shows the save kept it.